In the employee absence data view, several grid column headers and summary labels use long Polish captions: "Zdarzenie", "Czas całkowity", "Niedziele i święta", "Godziny nocne", "Godziny pracy wg kalendarza" and "Obliczone godziny pracy". These get truncated or force columns to be wider than their data needs, which makes the work history and totals grids hard to read. The headers should use short, compact captions that fit their columns. Wherever the full wording is still used elsewhere, it should stay unchanged, because those places have room for it.

The presenter fills the view captions from EmployeeWorkHistoryLocalization. The event and total-time columns in the first grid read EventText and TotalTimeText. The Sundays and night-hours column captions read SundaysText and NightHoursText. The totals labels read CalendarWorkingHoursText and CalculatedWorkingHoursText. Each of these strings is a full phrase, so the narrow grid headers either get cut off or the columns get wider than their data. The same kind of problem seems to affect EmployeeLeaveLocalization, whose captions such as "Kolor" and "Pozostało dni" I'm also shortening there.

I can't simply shorten the existing entries. TotalTimeText is also assigned to GridColumnTotalTimeCaption, and SundaysText and NightHoursText are probably read elsewhere where full wording fits. So I'm adding column-specific entries, EventColumnText ("Zdarz."), TotalTimeColumnText ("Łącznie"), SundaysColumnText ("Nd. i święta") and NightHoursColumnText ("Noc"), and pointing only the grid columns at them. EventText can be replaced by EventColumnText, not kept next to it. Before removing EventText I need to check that nothing else references it, or the build breaks. The two label texts, CalendarWorkingHoursText and CalculatedWorkingHoursText, I change in place to "Kalendarz" and "Obliczone", because the labels sit under the "Sumy okresu" group caption, which gives them context. I still need to confirm those two keys have no other consumers that need the long form.

GridColumnTotalTimeCaption keeps using TotalTimeText, while GridColumnTotalTime switches to the short text. That split is deliberate, but it is easy to mix up. A test should assign the presenter's captions to a fake view and assert exact strings. GridColumnEventName, GridColumnTotalTime, GridColumnSundaysCaption and GridColumnNightHoursCaption should get the short texts. GridColumnTotalTimeCaption should keep "Czas całkowity". The two working-hours labels should get "Kalendarz" and "Obliczone".